The recordings menu shows times in a confusing form: the hour is printed in 24-hour style but followed by AM/PM, giving labels like "14:05 PM". Times should read naturally in 12-hour form. Each recording entry in the menu should also know which recording it represents and render and respond to the mouse with custom behaviour rather than as a plain menu item.

Both places that build a recording's menu label use the format "MMMM dd, yyyy H:mm tt". Capital H is the 24-hour specifier, so pairing it with tt yields afternoon times such as "14:05 PM". Switching to lowercase h makes the hour agree with the AM/PM marker. The same string also builds the grouping label in the other file, so it needs the same fix there. Otherwise the grouping text and the menu text would stop matching.

In the method that adds a newly finished recording, I also want the menu item to carry its data. I store newRecording in subitem.Tag so handlers can reach it without looking it up again by Name. I then hook Paint and MouseMove to subitem_Paint and subitem_MouseMove, which still need to be written. The item built at the earlier spot gets no such hooks here, which probably needs a look. A test should check that a timestamp such as 14:05 comes out as "2:05 PM", and that a new item's Tag holds its recording.